The field-definition table for PROJ_SUMM_BURD_AMT cannot be built. Its initialisation adds PROJECT_SUMMARY_ID, COST_CATEGORY_ID and AMOUNT more than once, and each repeated add fails on the duplicate key. As a result, any code that asks for this table's column definitions gets an exception instead of a usable list, so the table cannot be used through the schema layer. Sibling table definitions have the same fault. The wanted outcome is that the list builds cleanly and holds one definition per column, with the last-listed definition for each column being the one that applies.

Inside the `retInit == false` block, each column is registered with `PROJ_SUMM_BURD_AMT.ret.Add`, and then two more `Add` calls follow with the same key. The collection is probably a `SortedList<string, FieldObjectDefinition>`, as it is in the sibling schema classes. `Add` throws on a key that already exists, so the second call for PROJECT_SUMMARY_ID fails. Because `retInit = true` sits after all the adds, the flag is never set. Every later access re-enters the block and fails in the same place.

The repeated entries do not all agree. PROJECT_SUMMARY_ID goes 126, 126, 119. COST_CATEGORY_ID goes 119, 126, 126. AMOUNT is 107 each time. I keep the first `Add` for each column and turn the follow-up calls into indexer assignments. That way the later definitions overwrite instead of throwing, and the final entry is the last one written. PROJECT_SUMMARY_ID ends at 119, COST_CATEGORY_ID at 126, and AMOUNT at decimal, 107, not key, size 22.

I could delete the duplicates outright, but then I would have to pick a type code for each column by hand. This sequence ends on a different value than it starts with, so deleting risks quietly changing which definition wins. Indexer assignment keeps the ordering as written and only removes the crash. Whether 119 or 126 is really correct for each string column still needs a look against the database. That is a separate question from making the list buildable.

The same pattern appears across the other schema classes in this namespace, including the burden table, the invoice promise-date table and the customer-order currency table. They need the same treatment, or they will keep failing the same way. A test should touch the field list for this table and check three things:
- no exception is raised, and a second access also succeeds;
- it holds exactly three entries;
- PROJECT_SUMMARY_ID carries 119, COST_CATEGORY_ID carries 126, and AMOUNT is decimal, 107, non-key, size 22.

A similar check per sibling table would catch any class that was missed.